The test host's core scene setup falls short of what the game systems now under test expect. Dungeon, point-of-interest and hero tests each patch in their own pieces: a third camera-shake level, the MC encounter session, the lore store. GameFlow gets only a few tuning values, and its XP table has the wrong shape. A network room left over from one test can also carry into the next. Every test started through Host.Start should get a clean network state and the full set of core objects and GameFlow values, so that later scenes no longer depend on ad hoc additions.

Today Start resets the engine loop, Steam, sound and input, but nothing resets Photon. If an earlier test joined or created a room, the next one probably starts still inside it. I want a PhotonNetwork.LeaveRoom call next to the other resets so each test begins offline and clean. Whether LeaveRoom is harmless when there is no room still needs a check.

The core scene builds two camera-shake levels, and only the EncounterSession among the encounter objects. The dungeon, hero and POI builders each add a level-2 shake if fewer than three exist, and the dungeon builder also adds EncounterSessionMC and LorePersistence when they are missing. Those guards show that the core host should simply own these pieces. I'll add a third shake level (duration 1.5, magnitude 1, smooth 0.3) and build EncounterSessionMC as a net FSM and LorePersistence in the main scene build. The guarded additions elsewhere then turn into no-ops rather than failures, so I can leave them in place. Note that the dungeon builder's fallback uses magnitude 0.8. Once the core supplies level 2, dungeon tests will see magnitude 1, which matches what the hero builder adds.

GameFlow is underconfigured. The XP table starts at 0 with ten entries. The one I'm setting starts at 15 and has eleven entries, so the first threshold is the XP needed for the first level-up rather than a zero baseline. Probably the level code indexes it that way, and levelling tests should confirm it. Beyond that I'm setting max game and enemy level, the XP base value, a min/max character stat pair (0.05 and 0.95), quick-item count, crit and frozen damage multipliers, luck percent, default and max slots, view radius and fortitude distance. I'm dropping the old m_MaxQuicknessOverdrive assignment in favour of the min/max stat bounds. Any code still reading the quickness field needs a look.

Tests should pin down four things. Start leaves no Photon room joined. There are exactly three shake levels, and level 2 has the stated values. EncounterSessionMC and LorePersistence instances exist after the core build. Starting a dungeon or hero scene does not duplicate these objects. A levelling test should check that a hero crosses the first level at 15 XP.